In the refund item listing, a row whose pickup location can't be found shows "-" in the location column. This happens even when the row has a shipping address. Such rows should show their shipping address, because the dash hides the information staff need to process the refund.

For each entry in objRefundingItems, the code looks up a CustomerPickupLocation with GetCustomerPickupLocationByID. It then builds item2. The first check is whether that lookup returned null, and if so it appends "-". The IsShippingAddress test only happens after that. So any row with a shipping address whose PickupLocationID doesn't resolve never reaches the shipping branch and gets a dash. That is the likely situation for shipping rows, since they probably carry no meaningful pickup ID.

The smallest fix is to require !IsShippingAddress in the null check, so the dash appears only for pickup rows with a missing location. I prefer this to reordering the branches because it keeps the rest of the structure intact. I still need to confirm that the following branches handle a null location safely when IsShippingAddress is true, i.e. that the shipping path doesn't dereference customerPickupLocationByID. A test should pin three cases: a shipping row with a null location shows the address, a non-shipping row with a null location still shows "-", and a found location renders as before.